Shape subclasses override the same two copy operations under different names and access levels: Duplicate, CloneTo, CloneShape, CloneForSheet, AddToWorkbook, CreateConnector, CreateShape. All of them take the anchor sheet. They should share one consistent, internal pair of overrides that take a drawing host, so shapes can be copied uniformly.

In SlicerShape the per-sheet clone is public Duplicate(IDrawingAnchor) and the cross-workbook copy is AddToWorkbook(IDrawingAnchor, fromCopy, xDelta, yDelta). TableSlicerShape and GenericShape reuse SlicerShape's names, while ChartShape, ConnectorShape, AutoShapeElement and the comment shapes each spell these differently. ShapeCollection.CloneTo calls shape.CloneTo(target). I am making IDrawingAnchor extend IDrawingHost, re-declaring Name, Workbook, Shapes and BackgroundPictures with new, so that an anchor sheet can be passed wherever a host is expected. Shape2 then declares internal CloneForSheet(IDrawingHost) and CreateCopy(IDrawingHost, bool, int, int).

Each override casts the host back to IDrawingAnchor at the top. The bodies still need the anchor's etu Workbook and the cache calls such as cache.ahw(sl). Keeping the old local names (worksheet, sl) leaves the slicer logic untouched. The cast is only valid while every caller passes an anchor sheet. ShapeCollection.CloneTo does, and the other call sites probably do too, but they still need a look. Tests should copy a slicer within the same workbook and into another workbook, and check that a clone on a new sheet gets its own cache entry with a unique name.